Situations in a sub-zone do not favour the choices they should. The sub-zone's recommended skills are meant to prioritise choices that need those skills, but today they almost never match. The number of choices picked in that pass can also be wrong when earlier picks already filled slots. The final random fill can break when null entries leave too few candidates, and the path that takes every choice crashes on a null or "NULL" entry. Situations should reliably show skill-relevant choices, the right number of them, and never fail on bad entries.

The choice selection in DSituation runs in passes. After an earlier pass fills some of Choices, the second pass gathers unselected entries from choicesWithoutFleeChoice whose match is found in the sub-zone's RecommendedSkills. It compares each entry's template id with the list of skill ids. Those are different kinds of id, so the match almost never happens and the recommended-skill preference does nothing. What should be compared is the skill the choice requires, which I can get by looking up the choice template with TemplateConfig.GetChoice and reading RequiredSkill.Id. A plain Contains on the list then states the check more clearly than a Find against null. I still need to check whether any choice template can have no RequiredSkill, because that lookup assumes one is there.

The target count in that pass is also wrong. It is aNbChoice minus one when AlwaysDisplayFirstChoice is set. That only holds if the first pass added exactly one choice. The real need is the number of slots still free, aNbChoice minus Choices.Count. I'll compute that once and use it in both the "enough candidates" test and the pick loop, so the two cannot disagree.

In the final fill, the code rebuilds createAvailableChoiceList from choicesWithoutFleeChoice without clearing it first. Candidates left over from the recommended-skill pass can stay in it and end up duplicated. I'll clear it before that loop, so it holds only what this pass collects, probably the remaining unselected entries. The random pick loop sets maxLoop in advance because Choices.Count grows inside it, and that stays as it is. But when null or "NULL" entries are skipped, there can be fewer candidates than free slots. Then Random.Range over an empty list gives 0, and indexing the list throws. I'll also stop the loop once the list is empty. The situation then shows fewer choices rather than failing.

The fallback branch that adds every entry of choicesWithoutFleeChoice calls GenerateData on whatever GetChoice returns for each id. It has no null check, unlike the other passes. I'll give it the same guard as the other passes: skip null and "NULL" entries and log the same warning with the situation's TemplateId.

Tests should cover these cases. A sub-zone whose RecommendedSkills lists a skill required by one choice should have that choice picked in the second pass. With AlwaysDisplayFirstChoice off and several choices already present, the second pass should fill exactly the free slots. A template containing null or "NULL" entries should produce no exception in either the random fill or the take-everything path, and should log a warning. Choices should never hold duplicates from a leftover candidate list.